BitSurface is being reduced to one constructor that always takes an explicit origin. The GetPicks tests still build their auto masks with the size-only shorthand, which will no longer compile. They should build the same zero-origin masks with the origin spelled out, so the suite keeps checking the same behaviour.

Today the size-only constructor just forwards to the four-argument one with origin (0, 0). Both tests here use it to create the autoMask handed to pf.GetPicks. One is the rectangle across all nine tiles, read against GetPick. The other writes picks over a smaller rect. In both, the mask is sized rect.NumI by rect.NumJ and indexed from zero, like the picks array from NewArray. Passing 0, 0 explicitly gives exactly the surface the shorthand produced. So this is a mechanical rewrite with no change to what the tests assert.

I keep the zero origin rather than moving it to the rect's corner (103, 205 or 104, 207). Changing the origin would change how GetPicks indexes the mask, which is a separate question and would need its own look. Other code that uses the size-only form also has to move to the origin form; I still need to search the project for it. Covers becoming private means no test may call it. The existing assertions on picks and mask values should stay as they are.